In the built race scene the camera setup is muddled. One rig object is asked to follow the overhead camera target and also to follow whatever the tracking camera is tracking, so the two behaviours fight over the same position. The intro's pan-zoom camera therefore does not reliably end up on the tracked car once the race starts. I want the tracking rig and its intro pan to work on their own, with the intro pan a little snappier. The overhead follow, orientation and shake camera should keep working as a separate camera that still sits at (0, 45, -30) and recovers after a shake.

Right now the `CameraRig` method puts a `CameraFollow` on the rig, aimed at `CameraTarget` with height 45 and distance 30. The same rig also gets a `TrackingCameraView` with a follow offset of (0, 45, -30). Both the shake child (holding the `CameraOrientation` camera) and the `ZoomPan` child hang under that rig. Two components probably write the rig's position every frame, and `ZoomPan` inherits whichever one wins. That is why the intro pan and the hand-off to tracking can't be trusted.

I considered leaving everything on one object and switching `CameraFollow` off while tracking is active. That couples the components through state they don't share. I'd rather split the setup into two objects. `CameraRig` keeps only `TrackingCameraView` plus the `ZoomPan` child. A new sibling object under the race root carries `CameraFollow`, the shake node and the oriented camera. `CameraTarget` stays where it is. I also place the rig at (0, 45, -30) to start with, the same as the follow offset, so it is not left at the origin before tracking begins. I shorten `waitTime` from 1 to 0.5 so the pan settles sooner, and keep `tweenTime` at 1.

The existing camera test addresses `Race/CameraRig` and `Race/CameraRig/Shake`, so it has to move to the new object's paths. Its checks stay the same: the position is (0, 45, -30), a shake moves it away, and it returns there after 200 frames. A race test should pin down three things. During the intro, `ZoomPan` is active at the girl's position plus (0, 20, -10). Once the state reaches `GameOngoing`, the rig's `_tracking` is true. At that point `ZoomPan` sits at the rig's position.